PohonRailPage is split across several partial files and has accumulated names with a trailing "2", such as boardHost2, ZoomAt2, FitBoardToView2, GetRailItems2 and blinkTimer2. These names say nothing about what the member does. Some are also misleading: the flow-animation timer is called a blink timer. The page's members should be renamed to say what they are for, with behaviour unchanged, so the code is easier to read and change safely.

In this part of the page, three gesture paths call back into the owning page. The pinch handler and the mouse-wheel handler both call OwnerPage.ZoomAt2 with a focus point and a new scale derived from gambarGuide.Scale. The tap handler for rail points calls InfoNet.TawarkanDi with OwnerPage.boardHost2 as the host view. The owner's zoom method scales the guide image around a point, so I'm renaming it ZoomGuideAt. The board host field becomes boardContainer. Because these are the declarations' new names, every reference in this file has to follow, or the build breaks. The same applies to the sibling partial files, where FitBoardToView2, UpdateTabVisibility2, SetPanelOpen2 and the flow timer are renamed too.

I'm keeping this to pure renames rather than folding in any logic cleanup. A rename is easy to review, and the compiler catches any reference I miss. The scale arithmetic stays as it is: ScaleOrigin multiplied by the canvas size, the 1.15 power per 120 wheel units, and e.Handled set to true. So do the arguments passed to TawarkanDi. One thing to check is that nothing uses these names through strings or XAML bindings, where a missed rename would not fail at compile time. A clean build across all the partials is the main check. A quick manual pass should confirm that pinch and wheel zoom still keep the point under the cursor fixed, and that tapping a rail point still offers net info anchored to the board.